When the newest ERV Firmenbuch app receives an incoming "other decision" (FBSonstigerBeschluss, Ausgang V1_7) message, the V9 parser info still reports the V7 app id. Version lookup can therefore attribute the message to the wrong app version. The V9 parser should identify as V9, so incoming decisions resolve to the current version and parser.

The V9 parser info in Garnodex.ERV.Firmenbuch.ErvApp.V9.Parsers returns ErvAppConstants.FbErvAppV7Id from ErvAppVersionInfoId. A comment says so openly, but nothing explains why, and it looks like a leftover from copying the V7 parser. Because the version manager probably uses this id to tie a parser to an app version, a FBSonstigerBeschluss payload can match the V7 app. It should match V9. I will return FbErvAppV9Id and drop the comment. I prefer that over working around it in the version manager, because the parser info is what carries the wrong claim.

The test should pin down the whole lookup path. After CreateHost, I ask ErvAppVersionManager.Instance.GetVersionAndParserInfo for the current app id, passing a payload AttachmentInfo for FBSonstigerBeschluss in the V1_7 Ausgang namespace and a current timestamp. I then assert that the parser info is V9's SonstigerBeschlussParserInfo and that the version id equals new V9.VersionInfo().Id. Whether other V9 parser infos have the same copied id still needs a look.